The mark list dialog requests repaints through `at`, a reference whose origin is unclear, and it pulls in the NaviSystem namespace for no obvious reason. Sibling dialogs reach the application through a mix of other paths: a static `RealApplication`, `CF95AppNT`, `AvkonThreadNT.Instance`, or a parent rectangle. Dialogs should all go through the same application interface instance to request a redraw. That way they stop depending on globals and platform threads, and they behave the same way. Visible behaviour must not change: every place that repaints today should still repaint.

In this dialog, every repaint request goes through `at.OnInvalidate()`. I count more than ten such calls. They sit in the folder and mark list handlers: item selected, the lists' OnInvalidate callbacks, delete, back/close, and the plain refresh at the end. Each one usually follows `UpdateVisualAppearance()` or `UpdateTable()`. The logic around them is fine. The only problem is what they call into. `at` is an unclear name, and it ties the dialog to something outside its own interface to the application. The file also has `using ZenriTix.OBTATIX.FenteNor.NaviSystem;`, and that import probably exists only to serve that reference.

Other dialogs get the same thing in different ways. The address and search dialogs use a `RealApplication` property. The detour and target point dialogs call `CF95AppNT.OnInvalidate()` statically. The warning page uses `AvkonThreadNT.Instance`. The turn list goes through `m_ParentRectangle`. Four mechanisms exist for one action. The search dialog already passes an application object into `StartUsing`. So the dialogs are meant to hold an application interface reference, and `m_IRealApplication` is the name I will use everywhere.

I will not add a new helper or wrapper. The simplest consistent fix is to replace each `at.OnInvalidate()` with `m_IRealApplication.OnInvalidate()` at the same spot, in the same order relative to `UpdateVisualAppearance()` and `UpdateTable()`. The early `return` guards before some of those calls stay exactly where they are. Then I drop the NaviSystem import. I need to confirm it has no other users in this file. If something else still needs it, the build will tell me.

Edge cases matter here. `m_IRealApplication` has to be assigned before any list can raise events. If it is null when, say, `FoldersView_OnInvalidate` fires during construction, that would throw where the old reference might not have. I will check where the base dialog class sets the field and make sure these handlers are only wired after that point. In the close handler, the branch that switches back to `FoldersForOpen` repaints, and the other branch fires `OnCloseClickedEvent` without repainting. That asymmetry stays as it is.

The same sweep has to reach the other dialogs. `RealApplication`, `CF95AppNT`, `AvkonThreadNT.Instance` and `m_ParentRectangle` repaint calls all move to `m_IRealApplication`. Imports that become unused come out, for example `Microsoft.WindowsCE.Forms`, GPS, Routing, HelperClasses and Wrappers where nothing else uses them. Some of those files also pick up renamed enum members: `NavigatorSoftwareVersionNT.SPIRIT`, `IDLE_OPERATION`, and `RoutingActionTypeNT.Intermediate`, `DestinationLeft` and `DestinationRight`. Those belong to the same cleanup and have to compile against whatever the enums now declare.

For tests, I would supply a fake application interface that counts `OnInvalidate` calls. Then I would drive the mark list dialog through selecting a folder, going back, deleting a folder and deleting a mark. Each step should produce exactly one invalidate. The early-return paths should produce none. Closing from folder mode should fire the close event and not repaint. Beyond that, a clean build with the removed imports shows that nothing else depended on them.